The custom G-code dialog and the overhead-skipping logic in G-code generation are hard to read and maintain because key pieces have meaningless names. The dialog's context class, its reference back to the main window, the normalization helper, and the path predicate that decides whether repeated per-pass overhead can be skipped give no hint of what they are or do. I want these to read clearly in both places, with clear names and a comment that says what the skip condition actually checks. Behaviour must not change: saving custom start, end and layer blocks and generating G-code should work as they do now.

Right now the Save handler in the custom G-code dialog lives on a nested class called `ua`, and it reaches the main window through a field named `jcm`. It runs each of the four text boxes (start, end, layer start, layer end) through `NormalizeCustomGCodeTextFromDialog`, stores the results in `_uiPreferences`, copies them into `_appConfig.Preferences`, calls `SaveAppConfigurationToDisk`, logs `CAM.CustomGCode.UpdatedLog`, and closes the dialog. The logic is fine, but `ua` and `jcm` are unclear names, and the helper's name ties it to the dialog when it really produces the block form kept in preferences. Further down, `skipRepeatedOverhead` ends with `paths.All(jfa)`, and the comment above it says "every path passes jfa". That tells the reader nothing about which paths allow the repeated overhead to be skipped.

I plan to rename the class to `CustomGCodeDialogContext` and the back-reference to `owner`. That matches what the related contexts are moving toward: the G-code settings dialog state and the mobile remote layer code also use `owner` for the main window. I'll rename the helper to `NormalizeCustomGCodeBlockForPreferences` so it says what it produces. For the predicate, I'll replace `jfa` with an inline lambda, `path => IsEngraveLikeOperation(path.Operation)`, and reword the comment to say "every path is engrave-like". An inline lambda with a descriptive call makes the condition plain at the point of use. Simply renaming `jfa` would still send the reader off to another definition.

The predicate swap is the only place where behaviour could drift, so it needs care. Before I replace it, I have to look at what `jfa` actually does and confirm it is exactly "the path's operation is engrave-like". If it adds any other check, or uses a different operation test than `IsEngraveLikeOperation`, the lambda would change when the overhead is skipped for mixed cut and engrave jobs. The other parts of the condition stay as they are: the strategy is not `FullLaserOff`, travel is continuous, and neither custom layer block is set. I also need to confirm that `IsEngraveLikeOperation` is reachable from this context with the right signature. An empty `paths` collection still makes `All` return true, just as before.

The other edits follow from this. Since this is a partial class, the declaration of the renamed field and every other partial part that names `ua` or `jcm` must be updated. So must the code that creates the context and hooks `SaveButton_Click` to the button, probably in the dialog-building code. The normalization helper's definition and any other callers need the new name. If nothing else uses `jfa` afterward, it can probably be removed, but I'll check for other references first.

A test should cover the save path: after the dialog saves, both `_uiPreferences` and `_appConfig.Preferences` should hold the same four normalized blocks. It should also cover the overhead decision. Under continuous travel, with no layer blocks set, a job with only engrave-like paths should skip the repeated overhead. Adding one non-engrave path, or setting a custom layer start or end block, should bring the overhead back.